The "Cost Centre Breakup" button, along with many other command bar buttons in the add-in, does nothing when clicked. The import prompt never appears. Clicking each of these buttons should start its Tally import or dialog, so users can actually run these commands.

Cost_Centre_Breakup_Ledgercost_Click has the right CommandBarButton click signature. It asks whether to import "Cost Centre Breakup" from Tally and then builds the sheet, but nothing ties it to the button's Click event. The same gap shows up in a whole family of these handlers across the partial ThisAddIn class, such as Inven_Godowns_Click, QuickHormonise_Click and the Acc_Qry_Master ones. None of them has a Handles clause, so they run only if something wires them up by hand, and apparently nothing does.

The fix is to add Handles Cost_Centre_Breakup_Ledgercost.Click, and the same kind of clause on each sibling. I prefer this to calling AddHandler during startup because it keeps each handler next to its button. It only compiles if each button field is declared WithEvents, so those declarations still need a look. I also need to make sure no AddHandler call remains anywhere, because that would make the handler run twice per click. A test should click the button and check that the prompt appears exactly once.